Picking a new dice colour scheme does nothing to the dice in the scene. ChangeDiceColour runs, but the base, detail and number materials on each die stay as they were. Players should see every die take on the chosen base, detail and number materials. For the number material, the die type is read from the name of the die's parent object, such as d6 or d6_scatter. Right now the colour options look broken. A die whose parent name matches no known type should keep its current number material while its other two slots still change.

ChangeDiceColour loops over diceInScene. For each die it writes baseMat into diceInScene[i].renderer.materials[0] and detailMat into slot 1. It then picks a number material from the name of the parent transform (d4, d6, d8, d10, d12, d20, d100, d6_scatter, d6_artilary) and writes it into slot 2. The trouble is that Renderer.materials hands back a fresh copy of the array each time it is read. Every indexed assignment lands on a throwaway array and the renderer never sees it. So nothing visibly changes, and each access also allocates a new array.

The fix is to read materials once per die into a local, set slots 0, 1 and 2 on that local, and assign the array back to renderer.materials at the end of the iteration. I'll leave a short comment saying why, so nobody later "simplifies" it back to direct indexing. I could instead use sharedMaterials, which would avoid per-instance material copies. But changing the materials it returns changes them for every renderer using that asset, and the current code works with materials. Keeping the instance-level property is the narrower change. The if/else chain on the parent name can stay as it is. If no name matches, slot 2 of the local keeps whatever it had, so writing the array back leaves that slot unchanged while 0 and 1 still update. That matches the existing comment.

Edge cases: the code still assumes each die has at least three material slots and a parent transform, so a die without them would throw as before. That is probably worth a look but is outside this fix. A test should change the colour and then check that each die's renderer reports the chosen base, detail and type-specific number materials. It should also check that a die under an unknown parent name keeps its original slot 2.